This module, and the library around it, is full of casts that do nothing: values are cast to the type they already have, or to a type they convert to anyway. Static analysis flags each one as a redundant cast, which buries useful warnings, and readers wonder whether each cast hides some conversion. I want these redundant casts gone from the transform code that packs filter data and opens the EQ window, and from the leveler code too. Nothing may change at runtime: the packed arrays sent for every filter type and the values stored into the UI data must stay exactly the same.

In the click handler that opens the EQ form, the code gets the group at index 0 with UIsGetRep and casts it to IUIGroup before assigning it to xAxisGroup and yAxisGroup. In the routine that builds the packed filter payload, each case of the filter-type switch adds a type code to tempArray. It then calls tempArray.AddRange with the result of UIsPackableData(uisRep) cast to object[], and pads the rest with zeros. That pattern repeats in every branch, including cases 0, 11 and 12.

These casts are probably redundant. UIsGetRep most likely already returns IUIGroup, since its result goes straight into uisRep. UIsPackableData most likely already returns object[]. I still need to check both declarations before I drop anything, because the edit only holds if each cast is an identity conversion. If UIsPackableData returned a plain object or a broader collection type, removing the cast would either stop the build or quietly turn a runtime type check into nothing. In that case the cast would not be redundant. The compiler and the analyzer's redundant-cast diagnostic are the real arbiters here. If a cast turns out not to be redundant, I leave it alone.

I am choosing to delete the casts rather than add explicit typed locals or change the signatures. That way the behaviour stays exactly as it is and the edits stay small and mechanical. Changing return types would ripple into callers I haven't reviewed. Silencing the warning with a suppression would keep the noise the task is trying to remove.

The other files follow the same rule. Math.Log10 and Math.Pow already return double, so wrapping them in (double) does nothing. The boxed value placed into UIData.Data stays a boxed double. That matters because other code probably unboxes it with (double), and a change of boxed type would throw at that point. The inner (double) casts that unbox Data before the arithmetic are real conversions from object, so they stay. In the decay branch the (double) directly on Math.Log10 is also redundant. The visible edit keeps it and drops only the outer cast, and that is harmless. The literal passed as ExternalTriggerMode is already an int, so writing 0 instead of (int)0 boxes the same Int32. The UIsGetCtrl result assigned to a Control local presumably is already a Control, so the "as Control" is likewise a no-op, but that also needs checking against the method's declared type. In the filter cases I must not touch the order of the Add and AddRange calls or the zero padding, since the receiving side reads the payload by position.

One edge case is overload resolution. If tempArray is an ArrayList, AddRange takes an ICollection, and an object[] binds to it the same way with or without the cast. If tempArray is a generic list, it must accept the element type, which the compiler will confirm. Removing the (int) on the literal does not change which overload of DefineUInoBinding is chosen, because the argument type is still int.

A test should pin down that, for each filter-type case, the packed array has the same length and the same element values and runtime types after the cleanup. The leveler conversions should still store doubles with the same values when linear mode is toggled on and off. Beyond that, a clean build with the redundant-cast warnings gone for these lines is the main check.